The preset list on the preset page is named with a typo, "lstRreset". Everything that touches it has to repeat the typo, the UI tests included. The page also matches preset file names against a hand-typed "md@$" prefix that could drift from the prefix the file manager uses. The list should be called lstPreset, and the slot match should come from one shared definition.

Today the preset page finds saved presets by checking whether the first five characters of each file name equal "md@$" plus the slot number 1 to 5. For example, "md@$3_Drive" maps to slot 3 with the title "Drive". That literal duplicates the header the file manager writes, so I compare against SFileManager.HEADER instead. I need to confirm that HEADER is exactly "md@$". With any other length, the five-character Substring would no longer line up with header plus one digit. The list itself is referenced as lstRreset in the load path, in the empty-slot handler and in the save handler. The save and empty handlers each set ItemsSource to null and back so the rows rebuild.

Renaming the control is more than a code-behind edit. The x:Name in the page's XAML has to change too, or the generated field won't exist. The tests look the list up with FindByName("lstRreset"), so they must switch to "lstPreset". Those tests should keep checking that slot 3 loads as "3 Drive" with the others empty. They should also check that emptying a slot brings back the empty title.